World and level numbering is written as bare literal 1 throughout the migration code, save defaults, pipe generation and UI. One scroll calculation also mixes the world base with the level base. The first world id and the first level id should each have one named source, so that migrations and defaults stay right if either base changes.

In this migration file, the challenge level for each world is built as new LevelId(worldIndex, 1, LevelType.CHALLENGE). The coin-count pass also seeds currentWorldId and currentLevelId with a literal 1. Both 1s really mean "first world" and "first level within a world", but nothing ties them to how the rest of the game numbers things. I'll use World.FIRST_ID for world ids and LevelDescriptor.FIRST_ID for level ids, the constant that matches what each value means. I won't use one shared constant, because the two bases are separate ideas.

The same change applies to the gem migration, the save manager's GetInt defaults, the pipe generator's first-level ratio check and the world page button. The level-scroll row index subtracts World.FIRST_ID from a level id, which is wrong, so it should subtract LevelDescriptor.FIRST_ID. The loop bounds over old slots (1..10, worldIndex * 10 - 1) describe the legacy save layout, so I'll leave them as they are. A test should check that migrated challenge keys and the restored current world and level equal the first-id values.